Importing protocol units from an Excel sheet does nothing when the sheet holds only one data row. Rows whose "协议终止日期" or "是否有效" cells are blank also make the import fail. Every row should import, with blank optional cells left at their defaults.

The import loads the sheet through GetDataFromExcelToDataTableByCOM.ExcelToDateTable and only enters the loop when dt.Rows.Count > 1. A file with exactly one data row is skipped without any error. The header probably becomes the column names rather than a row, so I'll change the guard to > 0. The room import code in RoomManager has the same > 1 check in two places, and those need the same fix.

Inside the loop, the only test before Convert.ToDateTime and short.Parse is != null. A blank cell is probably DBNull or an empty string rather than null, so it passes that test. Then the conversion throws. I'll also require the cell's ToString() to be non-whitespace. When the check fails, _contract_end keeps whatever value it already had and _is_disable stays 0. I'm not adding TryParse, because malformed values should still surface as errors rather than be silently ignored. Tests should cover a single-row sheet, blank end-date and validity cells, and a normal multi-row file.